Asking Messages for an unknown id through GetMessage or GetReplacedMessage does a raw lookup that fails instead of degrading. Unknown ids should return an empty string and log that the id is not found, so a bad id cannot break the UI.

Today GetMessage and GetReplacedMessage index straight into mMessages. There is already a private messageCheck that returns true for a missing id and writes a "message id … is not found" log line. However, the public getters never call it, so a bad id fails at the indexer instead. My fix is to guard both entry points with messageCheck and return string.Empty when it reports the id as missing. I don't want callers doing their own checks, because any future caller could forget them.

The current test reaches messageCheck through reflection and asserts on its bool results. That only pins down the private helper, not the behaviour callers see. I'll rewrite it to call GetMessage(999) and GetReplacedMessage(999, "x") directly, assert that both return "", and assert on the full log text "[UIMessages] message id 999 is not found.". The existing checks that ids 10 and 101 still return their text stay in place. The BindingFlags usage goes away, so the reflection import may no longer be needed.